The sudoku program's images live in one folder, C:\obtadex\BASIC\sudoku, but the code looks for them under several different user folders depending on where the drawing happens. The number-entry and memo drawing looks in C:\sbuser\BASIC\sudoku, and the hint drawing in other parts looks under other folders such as sampleuser or user. On a machine with only the one real folder, most of the board's pictures probably fail to appear. Every image reference should point at C:\obtadex\BASIC\sudoku so the whole board, memos and hints draw from one location.

There are two drawing procedures here, and both show the problem. The first picks an image from kazu (0 to 9) and sujinyu (1 or 2), draws it at nyux, nyuy and stores kazu into sujihi at index su. The k images go with sujinyu 1, the a images with sujinyu 2, and sudoku_c.png covers kazu 0 for either value. The second procedure handles sujinyu 3 only. It draws sudoku_m1 to sudoku_m9, or sudoku_mc for kazu 0, at memox, memoy. Every path in both procedures is a hard-coded literal rooted at C:\sbuser\BASIC\sudoku.

The cause is a base folder that differs from file to file. The hint code elsewhere points at C:\sampleuser\... and C:\user\..., and this file points at C:\sbuser\.... The assets sit in C:\obtadex\BASIC\sudoku, so every file needs that folder. While any one of them points somewhere else, part of the UI probably draws nothing, whichever folder happens to exist. The goal is a single root used everywhere, and for this file that root is C:\obtadex\BASIC\sudoku.

The code suggests another route: put the folder in one variable and build each path by joining it with the file name. That would stop this drift from happening again, and it is tempting. I'm not doing it here because the same literal appears in many separate files, each written in its own style. In this file the paths are escaped with double backslashes, while another file uses verbatim @"..." strings. A shared root would mean adding state and changing how every call is built in all of them. A direct change to the literal keeps every file in step and is easy to check by searching. Centralising the folder can come later.

For edge cases, I keep the escaping exactly as this file writes it, with doubled backslashes, so only the folder segment changes. The file names, the coordinates and the branch conditions stay the same. So do the sujihi assignments, including the kazu 0 branch, which still writes 0 into sujihi[su] as its comment describes. I'm not changing any game logic. I also need to watch that none of the 29 literals is missed. One stray sbuser path would mean a single digit or memo quietly fails to draw, and that is easy to overlook when playing.

The other files need the same correction. The hint drawing that refers to hint_ten.png under sampleuser and hint_t.png under user moves to the obtadex folder too. There are further files I still need to look through for leftover sbuser, sampleuser or user roots. After the edit, a project-wide search for those three folder names should find nothing in image paths.

A test should fix the rule that every DrawImage path in the project starts with C:\obtadex\BASIC\sudoku\. A static scan of the string literals would enforce that and catch any new file that brings in another root. It is also worth checking that each referenced file name exists in that folder: k1 to k9, a1 to a9, c, m1 to m9, mc, and the hint images. That way a typo in a name is caught as well as a wrong folder.